When a newer replication revision has fully arrived while an older one is still being decoded in steps, the client replica store commits the older revision early, before all its records are decoded. Records are silently lost. An overtaken revision should still commit with every record it carries, so the replica count matches what the server sent.

Today `AdvancePending` decodes at most `maximumRecords` records per call. After its loop it returns false only when parts remain and `IsNewerRevisionComplete` is false. So once a newer revision is complete, the partly decoded revision commits with whatever sits in `staging`. With revision 1 split into two parts holding three records, one call with a budget of 1 stages one record. Once revision 2 is queued, the next call stages one more and then commits with only two of the three. The early commit is meant to stop decoding from falling behind indefinitely, but it does so by dropping data.

I'll keep that guarantee and make it lossless. While a newer revision is complete, the loop ignores the per-call budget and decodes the rest of the current revision. The post-loop check then only needs to ask whether all parts are done. I prefer this to keeping the partial commit or abandoning the older revision, because the committed state stays whole, and the extra work is bounded by one revision. A call with `maximumRecords` of zero or less still returns false before any work. The test should queue a two-part revision, advance by one, queue a complete newer revision, advance by one again, and assert that revision 1 commits with all three records. I'll also update the doc comment to describe the uncapped case.